Every place that looks up the schematic internal tolerance for the current sheet unit system has to convert the unit system to an integer first, by hand. In this spatial line channel class that conversion appears many times inside single long conditions, which makes the point-on-line, split and neighbour-channel checks hard to read and easy to get wrong. I want the tolerance to be looked up directly by the sheet unit system value, with no conversion at each call site. Tolerance values and matching behaviour must stay exactly as they are today.

In this class, several loops walk the spatial lines in a channel and compare a location against a line's endpoints. Each comparison indexes `Consts.cSchInternalTolerance` with `(int)SpatialUtils.UvSheetUnitSystem`. The first and last loops check that the location is more than the tolerance away from both `End1` and `End2`, then call `SpatialUtils.CheckPointOnLine` with the same tolerance. The vertical and horizontal loops skip a line unless the location lies strictly inside it, with the tolerance as a margin. They also compute `aCoord` and `aCoord2` as `End1` plus or minus the tolerance to find neighbouring channels through `OwnerChannelsList`. One condition can repeat the cast-and-index expression up to five times.

The cast is there only because the tolerance table is indexed by an integer while the unit system is probably an enum. The conversion says nothing about the logic, so removing it at every call site makes the conditions read as what they are: distance against tolerance. For that to compile, the tolerance lookup has to accept the unit system value directly. That means changing how `cSchInternalTolerance` is declared, or how `UvSheetUnitSystem` is typed. I still need to look at both declarations and pick the one that keeps every other user working. The same cleanup applies outside this class. `LocationsEqual` in the spatial utilities does the same cast twice and should be updated together, so the codebase doesn't mix both forms.

The code itself suggests an alternative: read the tolerance once into a local at the top of each method and use that local throughout. That would shorten the conditions too. But it is a separate change in meaning if `UvSheetUnitSystem` can change while a loop is running. It also does nothing for the other files that do the same lookup. Removing the cast keeps each lookup exactly where and when it happens today, so the edit stays mechanical and reviewable across files.

The details I have to keep intact are the ones that depend on the element type and the exact comparisons. `aCoord` and `aCoord2` are `int` and are assigned `End1.X` or `End1.Y` plus or minus the tolerance. Whatever the lookup returns must still combine with those coordinates to produce an `int` without a new cast, and must not become a floating-point value that gets truncated. The comparisons have to stay as they are. `LocationsEqual` treats a difference equal to the tolerance as equal (`<=` on X, not `>` on Y). The split checks use strict `>` and `<` against endpoints offset by the tolerance. Every unit system must map to the same tolerance it maps to now. If a unit value falls outside the table, I should check it fails the same way it does today rather than quietly returning a default.

A separate tidy-up travels with this one. The `ConnectiveList` constructor gains defaults of zero for `aCapacity` and `aDelta`, which its summary already describes. Callers that pass zeros explicitly keep working. It doesn't affect this class.

Tests should pin behaviour, not syntax. For each unit system, the tolerance returned by the new lookup should equal the old integer-indexed value. `LocationsEqual` should return true at exactly the tolerance and false one unit beyond it. For a vertical line, a location within tolerance of `End1` or `End2` should not trigger a split, and one strictly inside should. The same goes for a horizontal line. A location within tolerance of an endpoint should also be rejected by the point-on-line branch. Running these before and after the change guards against any drift in tolerance values.